Several nested types under FTComponent and FTConnector have placeholder names that say nothing about what they hold. These are the connector graphics state, the cable link container and its entries, the wire group entries, and the draw options used for extent calculation. Code that iterates cables or checks connector highlight state is hard to read and review. Give these types descriptive names across the library. No behaviour should change.

This file refers to the connector graphics class by its placeholder name in the animated-highlight check. It calls _f3460_ with AnimatedHighlighted, then _f3465_, then _f3462_ to re-set only that flag. It also uses the placeholder names twice when it walks comp._e160_.cables and looks up cable._fd30_ in table1 and table2. I am renaming the nested types themselves: FTConnector._c1c1_ becomes ConnectorGraphics, FTComponent._c1bc_ becomes CableLinks, _c1bd_ becomes CableLink, _c1ba_/_c1bb_ become WireGroup/WireGroupEntry, and _c1ab_ becomes DrawOptions. So every qualified reference has to follow, or the build breaks.

I am keeping it to type names only. Members like _f3460_, _fd30_ and _e160_ stay as they are, so the scope stays mechanical and control flow is untouched. Other files that construct CableLinks, build CableLink lists or call GetRealExtent with DrawOptions need the same rename. The remaining files probably need a search for leftover placeholder names. A successful compile is the main test. Existing tests for highlight toggling and cable quantity counting should still pass unchanged.